The layout endpoints have almost no test coverage. LayoutTaskTests only checks a few multi-column metadata calls. Nothing pins down how LayoutDefinition and LayoutType behave over HTTP: browsing, versioning, editing, validation, layout-type metadata, resolving the layout for a screen or task, and listing or picking layouts. Any change to serialization or to these controllers could quietly alter what the UI receives. I want end-to-end tests through the test host that pin down the current responses, including the refusal of an empty short description and the error text for an unknown task layout.

Today LayoutTaskTests drives the API through Host, using Host.Json for parsed responses, Host.Send for raw status and body, and Texts to project a field out of a list. For layouts it only covers MultiColumn metadata. The LayoutDefinition and LayoutType routes are reached only indirectly, if at all. A change elsewhere in the same effort adds a JsonSerializerSettings alias pointing at RnD.Common.Serialization in a web-layer file that also imports Newtonsoft.Json. That suggests settings resolution is in play, and probably the shape of the serialized output too. That is exactly what request-level tests catch and unit tests of the business layer do not.

I will write four facts grouped by user workflow rather than one per endpoint. That keeps each test readable as a scenario and matches the existing style of chained assertions against seeded data. The first follows the edit lifecycle. It gets an empty definition and expects Version 1, confirms "Request overview" is among the headers, and checks that layout 1404 version 1 has just an Id detail. Then it creates version 2, fetches the editable version, and expects it to be 2. It changes ShortDescription, submits, and verifies the change is visible both in the Submit echo and through LayoutType/GetFull for version 2. Reading it back through the other controller proves the write actually persisted.

Submit takes a change set. I will add a small private helper, Change, that wraps an entity and its original into a single-element array with Id 0 and Operation 2. That avoids repeating the anonymous shape. I use the same object as entity and original because only the validation and persisted values matter here. The edge case I care about is validation. Resubmitting with an empty ShortDescription must give BadRequest, and the body must mention "short description". I check for that substring, not the full message, so wording tweaks don't break the test while the meaning still holds.

The second fact covers layout-type metadata. It checks that BomItem is among the layout types, and that the Sample configuration returns ColumnKinds Sample, Method and SpecSet in that order. It expects a BOM header width of 120 for 1403 version 1. It also checks sample properties, an empty button list, the Lab spec set and the Colour info field, and the Compact and Wide preferences for Task. Ordered Assert.Equal on arrays pins the order as well, which the UI probably relies on for column order.

The third fact covers resolving a layout for a screen or task. It looks up by ID and type, gets details by id and version, and for task types resolves by short description plus preference and by taskId with an empty preference. The failure path matters: an unknown short description should return a body containing "There is no active Task layout Nothing", so callers can see why nothing resolved. The fourth covers listing. It filters by type and the active flag, and picks plate layouts by preference. It uses repeated layoutTypes query parameters with $top. I expect {"1401","1401"} for the filtered call, which pins how matches across two types are currently returned. It also covers headers, GetFull, and BOM header items, where the aBomHeader JSON is passed through Uri.EscapeDataString.

All of these depend on seeded fixture data: ids 1400–1404, the names and versions. The seed may need entries for the Bom item layout, the plate layout with preference 96, and the Colour info field. I still need to check that the seed contains them. A risk is test ordering. The edit test creates version 2 of 1404, so the other tests must not read 1404, or the host must be fresh per test.